In the login page constructor, the local variables that hold the tap gesture recognizers for the "create account", "exit" and "forgot password" labels are misnamed. They are PascalCase like members, they misspell "Recognizer", and one says "EsqueceSenha" while its label and handler say "EsqueceuSenha". The names should be spelled correctly and follow local camelCase convention so the code reads consistently.

Right now the constructor builds three TapGestureRecognizer instances: one wired to CriarNovaContaOnClick, one to SairOnClick and one to EsqueceuSenhaClick. Each is attached to CriarNovaContaLabel, SairLabel and EsqueceuSenhaLabel respectively. The locals holding them are named CriarNovaContaTapGestureReconizer, SairTapGestureReconizer and EsqueceSenhaTapGestureReconizer. Those names have three problems. They use PascalCase, which makes them look like fields or properties. "Recognizer" is misspelled. And the last one drops the "u" that EsqueceuSenhaLabel and EsqueceuSenhaClick both have. Nothing is functionally wrong, but the names are misleading when scanning the page.

I'll rename them to criarNovaContaTapGestureRecognizer, sairTapGestureRecognizer and esqueceuSenhaTapGestureRecognizer, and update the matching GestureRecognizers.Add calls. The variables are method-local, so nothing outside this constructor can reference them. The commands, handlers and labels stay as they are, and so does the inline recognizer on LoginFacebook. I could inline the recognizers the way LoginFacebook does, but a pure rename keeps the change minimal and easy to review. There is no behavior to test. A build plus a quick tap on each label is enough to confirm the wiring is intact.